The comments above the path-calculation tests start with labels such as "J1:", "J3 + J4:" and "J6:". These labels point to nothing a reader can look up, so they add noise and imply a cross-reference that doesn't exist. Several tests share the same label, which makes it even less clear what the labels mean. I'd like the comments to just describe what each test checks, starting with a capital letter, so the test file reads cleanly on its own. Nothing about how the tests behave should change.

Each test in the path-calculation test class has a one-line comment saying what it pins down. Examples are that the solution refuses to run before Initialize, that the network gets an end segment from CCC to the destination, that a via point forces the detour over DDD, and that vias are ordered by accumulated distance. Every one of these comments begins with a tag like "J1:", "J2:", "J3 + J4:" or "J5:". The tags can't be resolved to anything a reader has, and J3 appears on four different tests, so they don't even work as unique identifiers. That is the reason to remove them: they suggest a mapping to some outside list that a maintainer cannot follow.

I could replace the tags with something more descriptive, but the sentence after each tag already says exactly what the test asserts. Adding another reference scheme would bring the same problem back. The simplest fix is to drop the prefix and capitalise the first word of the remaining sentence. For example, "the shortest route takes UL1" becomes "The shortest route takes UL1", and "a via that leads nowhere" becomes "A via that leads nowhere". The wording otherwise stays the same. The details in the descriptions are still accurate, such as the AAA-EEE via with no leg on, the unreachable error, and the AUSOTS tracks tried DDD first and then BBB.

Only comments change, so the test names, attributes and assertions all stay the same. No test needs adding, because behaviour doesn't move. The check is that the file still compiles and the same tests pass. The change touches only this file, but I should probably search the project for any other "J"-numbered labels of this kind. That way the test comments end up consistent everywhere, not just in this class.

One edge case is the combined "J3 + J4" label on ShortestRouteTakesTheShorterAirway. Its comment covers two claims: the route takes UL1, and the distance equals the great-circle sum of the legs. After removing the label, the sentence still states both, which matches the two assertions about the route and RouteDistance. So nothing is lost when the label goes. I also want to make sure the GraphElements comment still reads well as "Nodes get their own ids; an edge keeps its ends and weight."